The example scene has two gaps. When `load` recreates the world, the player disappears with it, because the player is set up as a networked object of that world. The player should survive a load. Separately, the test raven is a bare box with no harness, so nothing in the scene covers the harness part of the raven's texture. The raven should wear a harness over its chest, in front of a chest plate, so that the totem checks can report on it.

Right now the scene setup builds the player as a GameObject with ZNetView, Player and PlayerController. `load` recreates the world, and that probably clears every networked object, so the player goes with it. The player does not need to be a networked world object for these checks. The simplest fix is to leave ZNetView off, so the player is just a Player with its controller, collider and SetPlayerID. Any code that expects a ZNetView on the player still needs a look, because Player may read one.

RavenMesh currently builds only the six box faces, skinned to a hip and a neck bone. I want a chest plate and, just in front of it, a harness. Each is a quad 0.2 wide at the front of the body, with the harness at z 0.18 and the plate at z 0.16. Both are weighted fully to bone index 0, which should be the hip. The plate samples the body area of the UV at (0.25, 0.25), and the harness samples its own area at (0.9, 0.3). The harness must sit slightly in front of the plate so it is not hidden or z-fighting. Its winding has to face the same way as the box's front face.

The totem dump elsewhere reports "with its note" only when the raven's shared mesh has two submeshes. Here the new triangles go into the same list as the box, so how they are split into submeshes still needs checking. A test should load the world and confirm the player is still there. It should also confirm that a raven shows its harness vertices, and that a raven whose totem is gone is reported on its own.